The `Set_Appserver(string valueA, string valueB)` method on the COM-visible `IKNmUndie` interface, and the `ServiceWrapper` constructor it calls, take two opaque parameters. Callers can't tell that the first is the application server's host and the second is its TCP port without reading the docs. Parameters, and the fields that keep them for reconnection, should say what they hold, so callers and maintainers don't swap them. The behaviour must not change.

Right now `Set_Appserver` stores its two arguments in `g_valueA` and `g_valueB` and hands them to `ServiceWrapper<IKNmUndieWCF>`. It then aborts any previous channel and swaps in the new one. `InicializaServer` later replays the stored pair to rebuild the channel before calling `ProgramLogin`. The only place the meaning is written down is the `ServiceWrapper` summary: it builds net.tcp://valueA:valueB/, where valueA is the host and valueB the port. So the fix is purely naming. I rename the parameters to `host` and `port` on the interface, the class method and the `ServiceWrapper` constructor. I rename the fields to `g_host` and `g_port`. The wrapper's doc comment can then state the endpoint as net.tcp://host:port/ without a separate glossary.

I keep both as strings and keep the order. Changing `port` to an int would be clearer, but it would change the COM interface and the behaviour. This interface carries a fixed `Guid`, so its signature must not change. A parameter name change leaves the COM layout alone, but late-bound callers that use named arguments would probably break. That is worth a quick search, though such callers are unlikely. All uses of the old field and parameter names inside this class need updating together. For tests, the existing behaviour should hold: the endpoint is still net.tcp://host:port/Path, the old channel is still aborted, and `InicializaServer` still reconnects with the stored values.